After pausing and resuming a Breakout round, the paddle stops working properly. Touching no longer launches a ball, and Escape no longer pauses the game again. Both actions should work whenever a round is in play, including after a resume.

Paddle gates two things on BreakoutGameState.ready: ball spawning under _canSpawnBall with _ballTimer at or below zero, and the Escape pause toggle. The resume branch, however, sets the state to playing and sets Time.timeScale back to 1, and its comment says it does this on purpose. Once the player resumes, the state is never ready again, so both checks fail. The game also works with a state set of playing, won, lost and pause, which probably has no ready value at all. I could make resume return to ready instead, but the active state is playing, so I'll test against playing in both places and reword the resume comment.

Other scripts that still compare against ready need a look, probably including the code that starts a round. A test should set the state to playing and then check three things: a touch spawns a ball when the timer has expired, Escape switches between pause and playing, and spawning works again after a resume.